When several annotations are selected, the detail view's area total adds up every area's raw value whatever its unit. Mixing square feet with square metres gives a meaningless sum. The first area's measurement system should decide the total, as it already does for lengths. Areas in the other system should still be listed but left out of the sum, so the total stays correct.

In the multiple-annotation summary, each area measurement sets metricTotals only if no earlier measurement has set it, through the ??= style fallback on measurementValue.Unit.IsMetric(). After that it adds ((Area)measurement.DerivedSize).Value to totalAreaSquareInches with no check at all. So a 2 ft² area followed by a 100 m² area puts the metric value into an imperial total. The comment there even says the raw value is added whatever its unit. Lengths already skip values outside the decided system, so areas are the odd case. The smallest fix is to reuse that rule: keep the system decision as it is, and add an area to the total only when its unit's IsMetric() matches metricTotals. I could convert units instead and sum everything, but that would differ from how lengths behave. The current design also lists off-system measurements rather than mixing them, so I'll keep to that and update the comment to say so.

The test builds a ProjectSummary and Project with minimal dependencies and creates two AreaRectangle shapes, square feet first and square metres second. It then checks that the last entry in drawer.Areas, which is presumably the total row, shows exactly the square-foot display string for 2. That pins down both the system choice and that the metre area is excluded. The existing OverflowException handling around the addition stays in place.